The top wing tank dialog's coordinate picker code still refers to the old spelling of the "no object picking" value, ObjectPickerNone, while other cross-section dialogs use other spellings. The ObjectPickerMode and GridPickerMode values should be named the same way in every dialog, so that the plugin builds and each dialog announces the same "off" state to listeners.

Today this dialog's EnableCoordinatePicker defaults objectMode to ObjectPickerMode.ObjectPickerNone. DisableCoordinatePicker publishes a CoordinatePickerModeChanged with that same value before unsubscribing and detaching CreateTopWingTankDlg_Unloaded. The sibling dialogs spell the same idea differently. The inner bottom dialogs use None alongside EnabledForYDir/EnabledForZDir, and the plane geometry dialogs use Normal alongside GridPickerMode.Off. The picker enums are being brought to one naming: Disabled, GridFirst, EnabledY, EnabledZ. Any file still using an old member will probably no longer compile.

I only swap ObjectPickerNone for ObjectPickerMode.Disabled in the default parameter and in the published message. I don't add an alias or keep the old member, because that would bring back the split naming. GridPickerMode.ReturnToView on disable stays untouched here. The inner bottom dialogs publish GridPickerMode.Disabled, and whether that difference is intended still needs a look. A test should check two things. Disabling publishes ObjectMode Disabled. Calling DisableCoordinatePicker before any enable does nothing, because it uses the ?. operator.